The grid options provider files in Selratia.Ui.Grid.GridOptionsProviders, and several view model files, import many namespaces they no longer use. The import lists should carry only what each file actually needs. That makes the real dependencies of each file easy to see, cuts IDE and analyzer noise, and stops unrelated assemblies such as BrandAndDesign, ProductionAssessment and Permission from looking like dependencies.

This file in the GridOptionsProviders namespace still imports a number of namespaces that nothing in it appears to reference. These include Selratia.BrandAndDesign.Abstractions.Interfaces, Domain.DbEntities.ColorantBook, JobAggregate.OwnData, Domain.Helpers, Domain.Helpers.ProductionAssessment, Domain.Types, ImportExportTools.Abstractions.Import, ProductionAssessment.Models, Specify.Domain.Interfaces and Ui.Permission.Abstractions. They are probably left over from members that moved elsewhere. I remove only those directives. I keep Selratia.Specify, ImportExportTools.Abstractions.Interfaces, Ui.Library.Models and the ColumnDefiniton alias, because the file still seems to rely on them.

The sibling providers and view models get the same treatment. In a few of them, ToastModel and ColibriModule look like static classes, so those imports become using static directives instead of being dropped. The main risk is removing a namespace that an extension method or attribute quietly depends on. So the real check is that the solution still compiles with no new warnings, and that the grids behave the same at runtime. No behavior change is intended, so no new tests are needed.